ShowPanel in the plant info panel copies the farmland's sprite path into a local variable whose m-prefix reads like a member field, and then uses it only once. The path should be read straight from the farmland, with behaviour unchanged, so the code is easier to read.

ShowPanel stores the farmland in mFarmland. It then copies mFarmland.plantImagePath into a local named mPlantInfoPath and passes that local to Resources.Load to set the PlantInfoIamge sprite. The local is used nowhere else. Its m-prefix suggests a field, so a reader may think the path is cached on the panel, when it is read fresh from the farmland on every call. The comment already says the hall refreshes this path before the harvest animation, so reading it at load time is the intended behaviour.

I will pass mFarmland.plantImagePath directly to Resources.Load and drop the local. I could rename the local instead, but a variable used once adds nothing. The path is read at the same point in the method, so behaviour does not change, including when the path is invalid and the load returns null. The comment, SetNativeSize, the cost text and Show(true) stay as they are. This is part of a wider cleanup of redundant casts and copies, so no test changes are needed.